Relatives that are unknown or deleted still leak through. After a person's father and mother are cleared, the lookups should return nothing, and a deleted father should drop out of the list of all fathers even when a child still names him. A phrase with no text for the current language should give empty text instead of failing. Generated pages and statistics depend on this.

Parent lookups probably resolve a stored id against the database. That can keep handing back a parent after the id is cleared, or still find a person who has since been deleted. Elsewhere I am already guarding against a null partner in the marriage rows. I am also sorting marriages and children by the real dates instead of the date strings. So the data layer now has to report a missing relative as null consistently. I want tests in this file that pin that down directly, not only through rendered HTML.

The first test loads the shared family and checks that Pieter (id 3) starts with both parents. It clears them and asserts both are null. It then deletes Jan (id 1), whom Klaas still names as father, and expects GetAllFathers to yield only id 3. That is the edge case where a dangling id must not bring back a deleted person. The second test feeds LanguageHandler a phrase that only has an "af" entry and reloads it. It assumes the active language is not "af", which I should check. GetLanguagePhrase("AppName") should then return an empty string. That test needs the Utility namespace imported.